Several integration tests block on HTTP calls by reading `.Result` off tasks inside synchronous test methods. This ties up test threads, risks deadlocks, and goes against the xUnit analyzer guidance. Those tests should await their HTTP calls from async test methods instead. Their assertions and behaviour should stay exactly as they are.

Right now `ProformaEkleStoresTheLinesAndTellsTheFlaggedUsers` calls `ProformaEkle(5, 10)`. It then fetches the captured messages from the local listener with `GetStringAsync(...).Result`, which blocks synchronously. The gate and sign-in tests do the same thing for `GetAsync`, `GetStringAsync`, `PostAsync` and `ReadAsStringAsync`. The clean fix is to make each test return `Task`, await the call, and add the `System.Threading.Tasks` using. Calling `GetAwaiter().GetResult()` would only hide the blocking, and xUnit supports async facts directly.

The sign-in `Post` helper has to become `Task<string>`. It chains two awaits, one for the response and one for the body, and every call site needs an await. An await inside a `using` statement or a `foreach` is fine, so the structure stays the same. `erp.ProformaEkle` itself stays synchronous. While I'm in these files, the page-check assertion `Assert.Empty(pages.Where(...))` becomes `Assert.DoesNotContain(pages, predicate)`, which gives a clearer failure. No new tests are needed. The existing assertions are unchanged and should keep passing.